The automation test for Discover Similar Sounds gets its state numbers from the activity's own state enum, DiscoverSimilarSoundsStates. It casts those members both when building the expected flow and in the [State] attributes on each handler, so the test only builds and routes correctly while it can see that enum. Other activity tests are being cut loose from their activities' state enums in the same way. This test should state its own state numbers and keep the same handlers, flow entries and mode behaviour. The interaction numbers it works with should also have names, not bare values.

Right now the test's constructor fills _automation.Flow with "N.0" keys. Each N comes from casting a DiscoverSimilarSoundsStates member to int: Introduction, Instruction, SayItWithMeListen, SayItWithMeTouch, Exploration, CorrectAnswer and Reward. The IncorrectAnswer key is added only when TestMode is not Correct. The eight handlers, State1_Introduction through State8_Reward, are bound with [State((int) DiscoverSimilarSoundsStates.X)]. So both the expected flow and the dispatch depend on a type owned by the activity. The other tests changing alongside this one drop StateManager.States and State casts in the same way, which tells me the aim is to stop tests reading the activity's state enums at all.

I want named values here rather than the bare integers the ArtWithAPurpose test switches to. There are eight states, and the handler names and doc comments already use short names like HearAgain, SayItWithMe, Correct and Incorrect. I'll use those names, so the flow list, the attributes and the methods all read the same way. An attribute argument has to be a compile-time constant, so these must be const ints, which the enum casts also were. string.Format on an int produces the same "N.0" text the enum cast did, so the flow keys don't change as long as the numbers match. The Correct-mode exclusion of Incorrect stays as it is.

I also need the interaction numbers, because the handlers check which step of a state they are in. I'll add a private enum, DiscoverSimilarSoundsInteractionIndex, with a summary saying each entry is the step that opens input or the step repeated while input is open. Its values are 204, 205, 200, 201, 4, 2, 2 and 3 for the instruction, exploration, correct, incorrect, reward and Let's Go steps. Two members share the value 2 (incorrect post-VO and reward post-VO). C# allows that, but it means converting a number back to a name gives an ambiguous result, so I should only ever compare against these values and never turn a number back into a name. I'm keeping the enum private because it describes this test's view of the activity and nothing outside should depend on it.

The renames are the risky part. SayItWithMeListen becomes HearAgain, SayItWithMeTouch becomes SayItWithMe, CorrectAnswer becomes Correct and IncorrectAnswer becomes Incorrect. Each constant must carry exactly the number the old member had, or a handler will silently never fire, or fire for the wrong state. The method names and comments suggest states 1 to 8 in order, but that's only probable. I need to check each value against the activity's state machine rather than trust the method names.

Once the references are gone, I should check whether this file's using directive for the activity's namespace is still needed for anything else. The sibling tests drop usings that became unused, and I should do the same here if it applies. I also need to check that the new constant names don't clash with anything already visible in the class or its base.

For testing, I'll run the activity in both Correct and a non-Correct mode. Each handler should be entered, and VerifyFlowAtEnd should find every expected "N.0" key, with Incorrect present only outside Correct mode. It's worth adding a check that each state constant equals the activity's own value for that state, so any future renumbering on either side shows up as a clear failure instead of a hung run.